The command processor no longer builds against the current IRC client, network and helper APIs. It still calls methods by old names, such as the join, part, ban, privmsg, notice, CTCP and raw-send calls and the force-join/force-part calls. It also passes old argument names to the chat-chunk sender and the IAL refresh. It imports a namespace and uses a connection state that are probably gone. Every slash command it handles has to work again as it did before. /sajoin and /sapart must still act on the nick and channel the user typed, in that order.

Right now `CommandProcessor` calls into `network.Client` using names like `JoinChannelAsync`, `PartChannelAsync`, `BanMaskAsync`, `UnbanMaskAsync`, `SendMessageAsync`, `SendNotice`, `SendCtcpRequestAsync`, `SendLineAsync`, `ForceJoinAsync` and `ForcePartAsync`. It passes `manual: true` to `RequestIalWhoRefresh`. It passes `isAction:` and `sessionGeneration:` to `SendChatChunksAsync`. It imports `TorreTia.Core.Messaging`, and the /names cleanup checks for `ConnectionState.Failed`. The client surface now uses shorter, uniform names: `JoinAsync`, `PartAsync`, `BanAsync`, `UnbanAsync`, `PrivmsgAsync`, `NoticeAsync` (now async-named like the rest), `CtcpRequestAsync`, `SendRawAsync`, `SaJoinAsync` and `SaPartAsync`. The named parameters are now `force`, `action` and `expectedSessionGeneration`. This file has fallen behind all of that.

The fix is a rename pass, not new behaviour. I want each call site to stay inside the same wrapper it uses today, whether that is `RunForLiveSessionAsync`, `TryRunLiveSessionSendAsync` or `RunTypedOperActionAsync`. That way the session-generation checks, the `OwnsLiveBuffer` guards, `RememberOutgoingNotice` before each notice chunk and `RememberJoinKey` before joins all stay where they are. I could add thin adapters on the client that keep the old names. That would leave two vocabularies for the same operations, and the processor is the main consumer anyway, so I'll call the new names directly. Named arguments keep their names at the call sites so the intent (`action: true`, `force: true`) stays readable.

The one place that needs real care is the SA commands. `ForceJoinAsync` and `ForcePartAsync` took the channel first and the nick second. The current code swaps `parts[1]` and `parts[0]` for that reason, and comments explain the reversal. I'm assuming `SaJoinAsync` and `SaPartAsync` take the nick first, matching the typed order `/sajoin <nick> <#channel>`. So the swap goes away and the comments have to change with it. For /sapart the reason stays optional and stays null when the user gave none. I'll confirm the parameter order on the client signatures before relying on it. A silent swap here would send SAJOIN for a nick named like a channel.

For the /names cleanup, `ConnectionState.Failed` probably no longer exists, so the check narrows to `Disconnected` only. I still need to look at how a failed connect is reported now. If failure always passes through `Disconnected`, the pending names request is still cleaned up. If it doesn't, the request is cleaned up only by its timeout, and I'd want to know that. The `TorreTia.Core.Messaging` using is probably dead now, with `MessageKind` resolving from another namespace. I'll drop it and let the compiler confirm.

Other pieces need a check too. `SendChatChunksAsync`, probably in another part of this partial class, must actually declare `action` and `expectedSessionGeneration`. The network view model must declare `force` on `RequestIalWhoRefresh`. If either is renamed only on one side, the build will say so. Any other partial files of `CommandProcessor` that call the old client names need the same treatment.

Tests should pin down the mapping, not the names. /sajoin bob #chan must reach the client as nick bob, channel #chan, and /sapart must do the same with a null reason when none is given. /me and /describe must send actions. /amsg and /ame must bind every chunk to the one generation captured before the loop and stop at the first failure. /cycle must part with "Hopping" and then rejoin with the remembered key. /ban must expand a bare nick to nick!*@*. And a disconnect must still clear a pending /names request.